Uploading users to devices, and deleting enrolls from devices, reach too far when batch mode is off. Today both operations act on every device that is online (and, for deletion, in the DN range), even though the user only means the device selected in the form. With batch mode off, they should touch only the currently selected device. Batch mode should keep working over the checked devices.

In uploadWorker_DoWork and DeleteDeviceEnrollBackgroundWorker_DoWork, the default device list is Device.Devices, the whole device collection. It is replaced by OperateDevices only when BatchDeviceOperate is set. The loop then filters on the online flag, and for deletion on the DN range, per the doc comments. So with batch mode off, an upload or delete quietly fans out to every online device instead of the one the form is showing. That runs against what the user expects from a single-device operation. I will seed the default list with just CurrentDevice and leave the batch branch as it is. That way the existing per-device loop and its online and range checks still apply unchanged. This is simpler than adding a separate single-device path or an equality filter inside the loop.

One edge case is CurrentDevice being null. The loop would then dereference null, so I still need to check how the form sets it before these workers run. Both doc comments need rewording to describe the current-device behavior. It is also worth looking at whether other workers in this form fall back to Device.Devices the same way. Tests should show that with batch mode off, only CurrentDevice is written or cleared, and only if it is online. With batch mode on, every checked device should still be tried.